The combobox label builders across the business modules still look up their display text through the message manager's older `GetMessage` call. The message manager's lookup is being renamed to `Localize`, so every caller should use the new name. Labels such as the VND/USD print-form options must keep showing the same localized text.

Right now the print-form list builds two `ItemCombobox` entries, one for `PrintsForm.VND` and one for `PrintsForm.USD`. Each label comes from `ftsmain.MsgManager.GetMessage` with the key "PRINT_FORM_" plus the code. The same pattern runs through many small list builders in ShareBusiness, HRMBusiness and TransportBusiness, covering registry certs, TP statuses, fuel types, deposit types and others. So the lookup name change has to be applied everywhere together. I am treating it as a straight rename: keys, values and list order stay exactly as they are.

Before I change the call sites, I still need to confirm that `Localize` exists on the message manager with the same string-in, string-out shape. I also need to check whether `GetMessage` stays on as an alias or goes away. If it goes away, any caller I miss will break the build, so a project-wide search for `MsgManager.GetMessage` is needed. A useful check is that each list still returns the same keys and localized labels as before. That includes the VND/USD entries and the ASM lists that pass a key resolved through `BusinessResource`.